When every fifth retry goes through the ad (which has none) and play goes on, nothing checks that the retried game is still judged at its end. The ad path could leave a game with no result while the play counter still rises, and no test would notice. The ad-retry case should be covered through to its result.

The test starts a game, ends stages and retries until SceneManager.Instance.m_gamePlayCount is 6, so the last retry was the one that went through the ad. It then ends the stage again, clicks OnClickRetryButton on UIGameResult, waits for the count to reach 7 and checks NoErrors. That shows play continues after the ad, but it never shows that the game started through the ad path actually ends in a judged result. If the ad path skipped or broke the result flow, the retry call and the counter could still succeed.

I will put one assertion right after that last EndStage: UIGameMain.Instance.m_losePanel must be active before the retry button is pressed. The lose panel is probably the result that EndStage produces, and checking it at that point ties the result to the game that came through the ad. I will also rename the test so its name says the retried game is judged, not only that play goes on. The rest of the flow stays the same.